The default page size for GetNewsByChannelV1WithHttpMessagesAsync is written as the bare literal 2147483647 in both the interface and its implementation. A reader cannot easily see that it means "no practical limit". It should state that intent plainly, and call behaviour should stay the same.

Right now the interface declaration and the implementing method both default pageSize to 2147483647. That is the largest Int32 value, and the doc comment says it means "no practical size limit". The number is correct, but a reader has to recognise it, and someone could mistype a digit in one of the two places and nothing would flag it. Writing int.MaxValue in both places says what is meant and can't drift. The value is identical, so the pageSize that gets put into the GetAsync parameter dictionary doesn't change.

I'm not introducing a named constant for this. The default appears only on this one method and its interface, and int.MaxValue already names the intent. The interface and the class must be updated together, because a mismatch would cause confusing default-value behaviour depending on which type a caller uses. A test calling the method without pageSize should confirm that 2147483647 still reaches the request.